The NPU model's LOCK register misbehaves: a nonzero write while the lock is held takes it over, and writing zero does not release it. A DMA start that hits a stream error also lets the stream keep running afterwards. Firmware needs correct lock arbitration and streams that halt at the faulting command.

The LOCK write callback names its first argument as though it were the written value, but it is the previous one, and by then the field already holds the new value. So a write of 7 over a held 5 sees a nonzero previous value and a field of 7, does nothing, and the lock becomes 7. Writing 0 over 5 finds the field already 0 and puts 5 back, so the lock can never be released. I'll take both arguments, previous and value, and act only when a nonzero write lands on a nonzero previous value, restoring the held value. Every other write is left as the field stores it. The tests should show that 5 is taken, a write of 7 leaves 5, a write of 0 frees it, and a later 7 is taken.

In the command loop, OpDmaStart calls IssueDmaTransfer and then breaks. If that call flags commandParseError, for example over a bad region, the loop still goes on to run the next commands. OpPool already returns when it fails, so after the DMA start I'll return when commandParseError is set. A stream that sets a bad DMA source or destination region should be rejected with QREAD left at the DMA start.